The subcontract material issue bill's application service no longer builds. It still refers to audit-status, message-type and bill-type members that the shared billing and auditing types no longer offer under those names, and it imports namespaces it does not need. The sibling subcontract services (back, fee, material back) have the same problem. This service should build again against the current shared definitions while keeping the same behaviour: resetting status on re-save, blocking saves of bills under audit, skipping verification for bills that need no audit, and saving, posting and auto-generating issue bills.

Today the service is written against older enum member names. AuditValidation starts from IfAuditStatus.Draft. It resets Passed or Rejected bills back to Draft so that re-saving runs the approval flow again. It returns an error result when the status is InAuditing or InReview. Results are tagged MsgType.Error or MsgType.Success. The verify path checks against IfAuditStatus.DontNeedAudit and marks bills Passed. The save-and-post helpers and the auto-generation from the completion acceptance bill use BillType.SubcontractMaterialBill. None of these names resolve against the current shared types, so the file fails to compile. That is the whole problem: the logic is fine, but the vocabulary is stale.

The fix is a rename that keeps meaning intact, not a redesign. Draft becomes OriginalDraft. Passed becomes AuditedPass. Rejected becomes TurnDown. DontNeedAudit becomes NoNeedAudit. MsgType.Error and Success become WithError and WithOk. The bill type becomes SUBCONTRACT_MATERIALBILL_VCHTYPE. The sibling services are getting the same treatment (for example MsgType.WithError and IfAuditStatus.AuditedPass in the fee service), so matching them keeps the module consistent. I could add aliases to the enums instead, but that would mean two names for every value in a shared library. It is better to follow the names the shared code has settled on. I also drop the TelriDor.Dependency and TelriDor.Extensions imports, since nothing here needs them. ToInt() on the bill type is still called, so I have to confirm it resolves through another imported namespace, probably Galbenia. Otherwise removing TelriDor.Extensions breaks the build in a new place.

The in-progress check needs care. The old code blocked two statuses, InAuditing and InReview. I only know of Auditing as the current in-progress member, so both sides of that condition become Auditing. That makes the condition redundant and effectively a single check. I still need to look at whether the current enum has a separate review-in-progress value. If it does, it belongs on the second side of that check so that bills under review stay blocked. The Chinese error message stays untouched.

Edge cases are about numeric values, not names. input.IfAudit is stored as an int and compared with (int)NoNeedAudit. Entity.BillType is cast to BillType. If the renamed members kept their underlying values, stored data and the Post_Serial procedures behave exactly as before. If any value shifted, existing bills would be misread: a passed bill could be treated as auditing, or a no-audit bill could be sent through verification. I need to check those values before trusting a pure rename. The same concern applies to the bill type's integer passed into PassBillIndexEntity, GetBillCode and GetBusinessType, because code series and business types are keyed on it.

Other parts of the project also have to follow. The back, fee and material-back services change alongside this one. The other-file changes show BillHandleState.Failed becoming BillHandleState.Error in the back service, so I should scan this file for any remaining Failed reference too. The unshown files probably carry the same stale names, and a full build is the real check that nothing was missed.

A test should pin down behaviour across the rename. For AuditValidation, an AuditedPass or TurnDown bill comes back with IfAudit set to OriginalDraft and a WithOk result. An Auditing bill gets a WithError result carrying the bill code in the message. A NoNeedAudit bill skips verification entirely. The save-and-post path should produce a bill whose type integer equals the material-bill type and should throw PromptException when save or post returns anything other than WithOk.